When an overlay file cannot be loaded, the map view shows the "Error loading overlay!" message more than once for the same file. The map keeps repainting while the message box is open, so it finds the broken overlay again and opens another box. Each failed overlay should be dropped from the map and reported with exactly one message.

In the map control's paint path, failed overlays are gathered in errorlist. The code walks that list from the highest index down and, for each entry, shows a MessageBox and then calls CustomOIs.RemoveAt. The walk order keeps the remaining indexes valid. The trouble is that MessageBox.Show runs a modal message loop, and the map's repaint timer keeps ticking inside it. The overlay is still in CustomOIs while the box is open, so the next paint tries to load it again, fails, and opens a second box for the same file. To fix it, I first take every failed overlay out of CustomOIs, still from the highest index down, and save each filename in a local list. Only after that do I show the messages, using those filenames. I can't read CustomOIs[...].Filename after removal, which is why the names are captured first. Showing messages while the list is unchanged and removing afterwards would not help, because the reentrant paint runs during the very first box.

The test must reproduce the reentrancy. It puts a TrackGraphic_CTRL on a shown form, enables the control so its timer runs, and adds an overlay loaded from a malformed .ovl file. A separate WinForms timer closes any modal form after 2000 ms and counts it, while the test pumps DoEvents for 3000 ms. Exactly one box must be counted.